The codebase still uses the old LORNEREX root namespace in its namespace declarations and using directives, and that root is to become BB. This file is the V2 top-UI tooltip presenter. Its namespace and its imports from Assets, Features, Monosyne utils, MonosyneExt and the Slots modules still point at LORNEREX and should point at BB. The file must keep compiling against the renamed code elsewhere, with no change in behaviour.

Right now the file declares itself in LORNEREX.Slots.Common.Ui.Top.Presenters.V2. It imports a set of LORNEREX.* namespaces: Assets, Features.City.Models, the Features collections and rewards namespaces, Monosyne.Utils, MonosyneExt, MonosyneExt.Utils, and several Slots.Common ones including PersonalProgressive.V2 data and services. It also has an alias that binds IColorDataProvider to LORNEREX.Monosyne.Utils.IColorDataProvider. The sibling files in the rename, such as the V1 presenters, the networking services and the flow modules, are moving from LORNEREX to BB. If this file keeps the old prefix, its usings stop resolving. I swap the root segment only, so the V2 namespace and every imported path keep their shape under BB.

The alias needs the most care. It exists because Monosyne is also imported and probably has a type of the same name, so I keep the alias and only repoint it to BB.Monosyne.Utils. System.Linq and the plain Monosyne imports stay untouched, since they are not part of the rename. The tooltip logic and its four state ids ("show", "hide", "static", "default") don't change. Other files that name this presenter by its full LORNEREX path still need a look. The real check is that the whole solution builds with no LORNEREX references left and that the tooltip presenter still binds to its Monosyne scene nodes as before.